The inventory list we build from PlayFab holds duplicate entries whenever a player owns several instances of the same item: an ItemId with three instances appears three times, and each entry carries all three instance IDs. We want one entry per item type, listing every instance ID, so inventory counts and displays are right.

Today, for each distinct id, the loop collects `typedInstances` with `FindAll` and then creates a new `InventoryItem` for every instance, each given the full array of instance IDs from `typedInstances`. The result is N identical-looking entries per type. That is redundant, because each entry already describes the whole group. I'll build the `InventoryItem` once per id, before the per-instance loop. It takes the id, the first instance's `CustomData` and `ItemClass`, and all the `ItemInstanceId`s. The per-instance loop stays in place, because the check that marks a local character as owned still runs per instance when its class equals "Character", ignoring case.

One edge case: differing `CustomData` across instances of one type is now reduced to the first instance's data. I should confirm callers don't rely on per-instance data, and probably check consumers that counted entries rather than instance IDs. Indexing `[0]` is fine as long as each id comes from the inventory itself, so `FindAll` returns at least one instance; that is worth confirming. A test should show that three instances of one ItemId produce a single entry with three instance IDs.